When a UNC backup job is downloaded from a vault, it only shows up as an entry in the agent's job list. Nothing confirms that it loads as a complete UNC job that keeps the vault's include location. This should hold even when a non-default compression feature option is set, because a job that is listed but cannot be loaded properly is of no use.

The shared setup seeds the fake vault with only a `JobSummary` (name, id, lowercase `type`). That carries no sources. The download test then checks only that `LoadJobInfoCollection` returns a reference with id "j1". So the path from downloaded data to a loaded job is never exercised. I need to seed the vault with a full `JobConfig` instead: `Type` "UNC", `vaultId`, and one `JobSource` of `DataSourceType.UNCDataSeource` (the spelling is odd, but it is the existing member name) that includes `\\srv\files`. The fake's `AddVaultJob` therefore has to accept a `JobConfig`. Other tests that rely on this helper still need a look to confirm they behave the same.

Checking only the job reference is not enough, so I will load the job through `agent.LoadJob`. Before that, I set the "Compression" option to "Faster" with `SetFeatureOption`, because load code probably reads feature options and I want a non-default value covered. The test should pin that the result is a `UNCJob`, that its `JobReference.JobId` is "j1", and that it has exactly one include item whose `StartLocation` is `\\srv\files`.